In multiplayer games, clients and the server can fall out of sync, and today nothing helps us find where. We want each side to be able to checksum the game state and dump it per turn, so a desynchronisation can be spotted and compared.

The host keeps a static Managers array of type names, which it presumably uses to create and start every manager. Steam, runtime, serialization, localization, audio, game and the rest are all listed there. A new manager class only becomes live, and its service only gets registered, if its name appears in that list. GameDiagnosticsManager binds to IGameService and then registers IGameDiagnosticsService. So it has to be listed, or any caller asking for the diagnostics service will find nothing.

I place it right after SerializationManager and before LocalizationManager, next to the other core infrastructure. It waits on IGameService inside BindServices, so its position relative to GameManager probably does not matter. Still, I need to check how BindService resolves services that are registered later. The entry is a bare name, like SerializationManager, because the class is in the global namespace. A test should confirm the service resolves at runtime, and that Dump writes the .bin and .txt files named by the turn and tag.